When the server closes a withdrawn IRS take-up request with code 9503, the ticket reopens for a new submit with its amounts cleared. Typing a new leg 1 amount then no longer fills in leg 2, so the trader has to enter both legs by hand. After such a reopen, amount edits should recalculate leg 2 again, the same as on a freshly opened ticket.

`OnClose` sets `loadStatus` to true and calls `ClearAmount`. For code 9503 it then re-enables the panel and both buttons. `loadStatus` stays true until the next `InquiryOrder` assignment, which reloads reference data and tenors. That flag also blocks amount edits from recalculating. It rightly keeps the clearing from triggering recalculation, but on a 9503 reopen no new order is assigned before the user types. So leg 2 stays dead for the whole new submit. I'll reset `loadStatus` to false at the end of the 9503 branch. According to the comment there, `SetEnable` waits for the UI thread, so by that point the amounts are already cleared and the clearing can't recalculate anything. Other close codes keep the flag set.

There is a knock-on effect. The setter relied on `loadStatus` being true after a reopen to rerun `init` and `InitPeriod`. Otherwise it reloads only when `oldOrder` is null and `Gid` is empty. A reused ticket that gets a new take-up would then keep the previous father deal's reference data. So I'll widen that condition to reload whenever `Gid` is empty, dropping the `oldOrder` check, because any new take-up has to load its own father deal.

The test should submit, withdraw, and feed `OnClose` a 9503 close. It should then check that btn1's action is Submit again, and that setting leg 1's amount to 4000000 gives leg 2 the same value.